When an OK or Cancel action opens another message box, the new box does not stay on screen. The outgoing slide-out and backdrop fade finish afterwards and hide it. The backdrop also does not start from transparent on fade-in. Chained messages should stay visible with their backdrop, and the title and close button should follow the setup arguments.

Right now Overlay_Intro calls PGColorNewAlpha(0) on Overlay.color and throws the result away, so the fade-in starts from whatever alpha the overlay already has. Overlay_Outro starts a delayed fade to 0 whose OnComplete deactivates the overlay, but nothing keeps a handle on that tween. If Overlay_Intro runs while the fade-out is still pending or running, both tweens fight over the color. The old one then finishes and calls SetActive(false) on a backdrop that should be showing. The same problem hits the box itself: its DOLocalMoveY outro deactivates the GameObject 0.35s later. On top of that, Setup queues Close after the caller's action, so an action that reopens a box gets closed right after.

I'll store the outro tween in a field and Kill it at the start of Overlay_Intro. Killing it is simpler than checking IsActive and drops the pending OnComplete with it. I'll also assign the alpha-0 color back to Overlay.color. PGMessageBox needs the same handling: keep its outro tween, kill it in Intro, and run Close before the caller's action. Setup should also set tmTitle.text and goCloseButton's active state, which it currently skips. A test should pin down that calling Intro right after Outro leaves both the overlay and the box active once the old tween times have passed.